Searching the network for AiBall cameras is unreliable. A camera can answer the discovery query before the code is listening for answers, and that reply is lost, so a camera that is present is sometimes not found. If anything goes wrong during the search, the listening thread and its socket are not shut down. They stay alive and keep the reply port busy, which breaks later searches. The list of found addresses can also be read while answers are still being added to it. Discovery should report every camera that answers within the timeout, and it should always clean up after itself.

Right now SearchForAiBalls starts the ServerListener thread and sends the query straight away. ServerListener only creates and binds newsock itself once it gets scheduled, so a fast reply can reach the response port before anything is bound to it. Cleanup has the same weakness. listener.Abort() and newsock.Close() run after Thread.Sleep inside the try, so any exception skips them. The empty catch then returns while the thread may still be blocked in Receive. Also, the query client is never closed. The listener adds to _ips, and the caller copies _ips with ToArray, with no synchronisation between the two.

My fix is to bind the reply socket in SearchForAiBalls before the listener starts and before the query goes out. ServerListener then only receives on a socket that is already open. I could keep the binding inside the thread and make the caller wait on a signal, but binding first is simpler and cannot race. To construct the Thread outside the try, I move its declaration up so finally can reach it. In finally I abort the listener only if IsAlive, because it may never have started when the bind throws, and I close newsock only if it is not null. I also close the query client once it has sent. Adding to _ips and taking the copy both happen under lock (_ips).

Edge case: if binding the reply port fails, newsock may still hold a socket left over from an earlier call. Closing that again should do no harm, but it is worth a look. A test should answer the query right away, faster than the thread can start, and check that the address is returned. It should also run two searches back to back, to confirm the port is released each time.